The symbol library tree in SymbolLibraryUI reassigns each node's foreground and background colours on every draw, even when they already hold those values. Assigning a colour repaints the node, so drawing keeps causing more drawing and the tree flickers. Nodes should keep their current colours without triggering needless redraws.

The DrawNode handler tests e.State for an exact match with TreeNodeStates.Selected. If it matches, it sets the node to the highlight colours. Otherwise it sets the window colours. Both branches set DrawDefault. The handler assigns ForeColor and BackColor every time it runs. Setting either property on a TreeNode repaints the node, which raises DrawNode again. So a plain paint keeps producing more paints even when nothing changes. The fix is to compare first and assign only when the colour differs. That keeps the exact-match rule and the DrawDefault behaviour as they are. I am not changing the exact-match test here, because that would change which nodes get highlighted.

ImportSymbol has the same handler, so I will put the same guard there. A test should check that a node already in the target colours is not reassigned during drawing. It should also check that a node whose selection changes still switches between the highlight and window colours.